The custom folder dialog holds a title, a starting folder, the chosen folder names and a validation flag, but it has no way to be shown, so callers cannot let the user pick a folder with it. It should open a folder browser at the current folder. On OK it should report the choice through its existing properties. With validation on, it should refuse folders that do not exist.

The class already keeps m_title, m_currentFolderName, m_folderNames and m_validateFolder and exposes them as properties. Nothing ever displays a dialog or fills those fields from the user's choice, so the properties are only as good as what a caller sets. I'll add a ShowDialog that wraps a standard FolderBrowserDialog, using the title as its description and the current folder as its starting path. The result model is a parent folder plus an array of names, which looks built for several selections. The folder browser returns a single path, so I split it into the parent (the new current folder) and one name. I need System.IO for Path and Directory.

Edge cases: for a root such as a drive, Path.GetDirectoryName gives null or empty, so the whole path stays in CurrentFolderName and FolderNames is empty. When the user cancels, I return that result and touch no state. When validation is on and the folder is missing, I return Cancel before assigning anything. A trailing separator would leave an empty name, but the browser probably never returns one. Tests should cover a normal split, a root, cancel leaving the properties as they were, and a rejected missing folder.